Several generated message classes no longer line up with the enum definitions they use. DecorationPriceTier's DurationUnit still treats TimeUnitTypeInvalid as its default and unset value, but the TimeUnitType enum now names its default member TtuNone. Other messages have the same mismatch for GenieColorStatus, CertifyType, SexType and PluginSexType. Each message should treat the enum's real default member as unset, for the initial value, writing, sizing, hashing and merging. Otherwise the messages either fail to build, or they encode and compare enum fields differently from every other protobuf implementation that reads the same data.

DecorationPriceTier starts durationUnit_ at TimeUnitType.TimeUnitTypeInvalid. It uses that same member as the "unset" test in four places. GetHashCode skips it, WriteTo does not emit tag 40 for it, CalculateSize does not count it, and MergeFrom does not copy it from the source. The summary on the class repeats this and says that TimeUnitTypeInvalid is left off the wire. The enum now calls its default member TtuNone. So the message refers to a name that probably no longer exists. If the old name survives as an alias of a different value, the message treats the wrong value as the default. Then the real default gets written and a real choice gets dropped.

The fix is to use TtuNone wherever the message checks for unset, and to make that the field's initial value. All four checks and the initializer must agree. If even one still used the old member, a value could be counted in CalculateSize but never written, or written but left out of the hash. That would break the size/write contract and make Equals and GetHashCode disagree. I could instead compare against a cast zero, (TimeUnitType)0. But the rest of the generated code compares against named members, so I keep the named member for consistency. I also fix the class summary. The comment above the field still says "the Invalid member", so it probably needs a look too.

The same stale default appears in other messages, and they get the same treatment. GenieColorStatus moves from Unknown to GcsNormal. CertifyType moves from A1 to CtNone in both the certify request and the reply. SexType moves from Secret to Unknown. PluginSexType moves from BradetixSecretSex to Unknown. Several of those files have comments that still name A1 or Secret as the skipped default. Those should be updated as well, or they will describe behaviour the code no longer has. Other generated files that use these enums probably need the same check.

For tests, I would pin down the following for DecorationPriceTier. A fresh instance has DurationUnit equal to TtuNone and serializes to an empty buffer. Setting any other TimeUnitType member writes tag 40 followed by the enum number. CalculateSize matches the length of the encoded bytes in both cases. Merging a source whose DurationUnit is TtuNone leaves the target's value unchanged. Two instances that differ only in an explicit TtuNone versus the initial value compare equal and hash equal. The same round-trip and merge checks are worth repeating for the other messages whose defaults move.